The COM interop attributes on the grab-bitmap control's event interfaces give their type, type-library and interface flags as bare short literals such as 2, 4096 and 16. Readers cannot tell what these mean. They should name the interop enum members instead, with no change in behaviour.

In this file, _DGrabBmpCtrlEvents is marked InterfaceType((short)2) and TypeLibType((short)4096), and the _DGrabBmpCtrlEvents_Event interface has TypeLibType((short)16). These are the numeric values of ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FHidden. I'm writing them as those named members so the intent reads directly. The values stay identical, so the metadata the runtime sees does not change. The class and the _DGrabBmpCtrl dispinterface get the same treatment, as do the MSComm and MSFlexGrid wrappers. Where a literal is a sum of flags, such as 4112, I'll split it into an OR of named flags (FHidden | FDispatchable) rather than keep a cast.

The one thing to get right is that each named value equals the old number exactly. A wrong flag would quietly change how the type is described, and the interface kind decides how the event sink is bound. No other code should need to change, since names and GUIDs stay put. A useful check is a reflection test that reads these attributes off the types and compares them with the original numeric values. Beyond that, the build, plus the control's events still being raised, probably confirms it.